The drayage settings class, and comments across the drayage, accounting and data-factory code, lean on work-item numbers such as "#2134 item 7", "#2333", "#3696" and "AB#3522". Those references mean nothing to a reader without the tracker, and they go stale. The comments should read on their own, with each setting and list still described plainly. Nothing the code does should change.

In `DrayageSettings`, every doc comment that carries a tracker reference already says what matters without it. The class summary calls the settings "declared and contributed". `PerDiemChargeCode` and `WarnBeforeLfdDays` name where each lives under Settings. `NotDrawn` explains that it lists the form's own shortfalls and then the settings surface's. The ticket tags only point a reader at the tracker. So I drop each tag and keep the sentence intact, for example ending the class summary at "declared and contributed:" and closing the per-diem summary at "Automatic charges • Drayage". None of these summaries needs rewording.

I am not touching any value. The keys "drayage.auto.perDiem.chargeCodeId" and "drayage.defaults.warnBeforeLfdDays", `GeneralLedgerCategory`, `Module`, `Contract` and the makeup of `NotDrawn` stay exactly as they are. The other edits follow the same rule: they change only comments and leave runtime strings alone. For instance, the text returned for the shared PostalCodeList row and `PaymentNotice` still quote their AB numbers. That user-facing text may be compared by tests or read on screen, so rewording it is a separate decision. Where a comment described a future surface by its ticket, I replace the number with plain words such as "arrives later" or "not built yet". Because only documentation changes, no new behaviour needs a test. Existing tests should pass unchanged, and I should check that the build still raises no doc-comment warnings.